A practice battle started with the test setup (TSylphBattle.Test) cannot be played to its end. Its characters carry no AI data, and when a foe picks its action the battle breaks instead of going on. The battle should run until one side falls, record the result, and hand control back to the script so it continues.

FChooseAction weighs each of the six action types by asking the character's TSylphAI for a weight. Characters built by Test are made without LoadAI, so the AI passed in is null, and the first call to AI.Weight fails as soon as a foe has to choose. The simplest fix is in that one weighting step: when AI is null, every type weighs 1. That matches what an AI with no file probably already does, so the rest of the choice stays as it is: the spell types still need a spell the side can afford, and targets are still picked by wound or shield. I considered giving Test's characters a default AI instead, but a null check covers any character made without AI data, not only those from Test. I'll update the summary comment to say so.

The test builds an interpreter and runs Test. It attaches the battle to the interpreter as FBattle, pauses the interpreter, and sets each player's CurrentHP to 10. At every menu it moves down to Attack and confirms, and it confirms at every target selector. Because Test's stats let defence absorb the players' attacks, the foes must win, and the result should be 2. After a render, the test checks that FBattle is cleared, that the Result variable is "2", and that the script is active again. A frame cap keeps the test from hanging if the battle never ends.